When a screen sets a reference on an entity, for example giving a ProductoEmpresa its Producto, or moving a PlanPagos from one TarjetaCredito to another, the collection on the referenced side does not follow. The new parent never sees the child, so saving the parent can miss rows such as the company row of a new product. Also, moving a child from one parent to another should not be recorded as a deletion from the old parent. Setting a reference should keep both sides of the relation consistent, and a move should never count as a removal that gets saved.

Today the Ref setter in EntityBase compares the stored reference with the new value and returns if they are the same. Otherwise it stores the value, updates the matching "ID"+name key and raises Changed. Nothing touches the referenced entity. So `new ProductoEmpresa { Producto = p }` leaves p's collection of company rows empty, and the store, which saves an entity with its child collections, has nothing to walk. The only way to get a consistent graph is for every screen to add the child to the collection by hand as well, and ProductoEdit does not do that.

My plan is to keep the old value and do a fix-up after Changed. I find the inverse collection: a property on the target type whose TrackableCollection<> item type is assignable from the owner type. I also want that item type's first writable property of the target type to be this reference. That is probably how the store pairs a collection with its back-reference, and I should confirm it against the store's mapping. If there are zero candidates or several, I do nothing, because guessing between two collections of the same item type would be worse. Reflection over every property on every set is expensive, so I cache the result per (owner type, name), including null results, under a lock because loading may run on several threads.

The old side needs care. Calling Remove on the old collection would go through TrackableCollection's RemoveItem and log a removal, and the save would then delete a row that only moved. I give the collection an internal unlink that finds the item by reference and removes it with _loading set, so nothing is recorded as removed. If the item was a pending add, it also drops it from _added, since it never reached that parent. I put this behind a small interface so EntityBase can call it without knowing T. The new side uses a plain IList.Add, so the add is tracked as usual.

Adding creates loops and duplicates. A screen may already have added the child by hand, or the store's linking pass may set a reference on an item that loading already placed in the collection. So InsertItem skips an entity that is already present by reference. I limit that check to EntityBase items so other uses of the collection keep their list behaviour. Setting a reference to null only unlinks. Setting the same value returns early, before any fix-up.

The store has to change too. Reading should link loaded entities through their keys, with change tracking off, so the fix-up builds the collections. Saving should handle changed references and write join rows last. Tests should pin down several things. A new product built only from its ProductoEmpresa side saves one company row and SKU company rows. Moving a PlanPagos from card A to card B leaves A's PlanesPagos empty with no RemovedItems, and B holds the plan exactly once.